Two problems in how device responses are handled. First, the busy-retry count carries over between records and commands. After an earlier record used up busy retries and then succeeded, a later record, such as a second login, can fail far too early on its own busy reply. Second, communication error codes from 128 to 255 only ever report "not identified" or parity. Any other error bit is silently treated as done, so the user gets no message and the operation looks successful. Each error should report its own text, and busy retries should count per record.

`_intRetryCount` is shared across all records and commands and is reset to zero only when a response ends in failure, or by the fourth busy reply. A success with code 0 leaves it untouched. So a login that succeeds after a few busy replies leaves the counter raised, and the next record starts partway toward its limit. A second login that gets one busy reply (32) should still succeed. I am resetting the counter in the case 0 (done) branch rather than at the start of each command. That matches the intent that retries count the replies of one record. The comment on the field needs rewording to say the counter resets on success or failure.

The communication-error switch uses `intRespCode & 0x40`, which can only be 0x00 or 0x40. The cases for 0x01 through 0x20 and the default are dead, and a code like 0x81 falls through as done with no message. Masking with `0x7F` keeps every bit below 0x80, so each single error bit reaches its own case and text. The existing test name about parity no longer fits and needs renaming. Tests should pin down that 0xC0 still reports parity, and that 0x81 now produces a message containing the `RECMGR_RESPONSE_UNDEFINED` string while the access level stays Read_only.